ConnectionLine works out the start point of the line in two separate places. One is when the line is built. The other is the per-update check that decides whether either end has moved. Both places use the same renderer-centre-or-transform-position rule, but each copy is written out separately, so the two could drift apart. I want that rule defined once so that building the line and detecting movement always agree on the same start point.

Today the start point is computed in two places. The method that builds the line uses an if/else: it takes startObject.renderer.bounds.center when there is a renderer, and startObject.transform.position otherwise. The movement check then does the same thing as an inline ternary and compares the result against startPosNoOffset. The two expressions behave the same now. Still, if one is changed without the other, say to add an offset or to use a different bounds point, the comparison would never match. The line would then be rebuilt on every check: status would be set to INACTIVE and Select would be called again.

I'll move the rule into a small private helper and call it from both places. Behaviour stays the same. The no-renderer fallback still applies, and the target end still uses targetObject.transform.position directly, which I leave alone since it has only one form. A test should place a start object with a renderer and one without, and check that an unmoved start does not trigger a rebuild while a moved one does.